With SQLite, a dataset treats every NOT NULL column as server-generated, so a required text column like `nom` is wrongly flagged auto-increment next to the real key. Only the column the server actually fills, the table's rowid key, should be treated that way.

Today the field-info code marks a column auto-increment, with `arAutoInc`, whenever the metadata reports `NULLABLE` as 0. That conflates "required" with "server-filled". The only column SQLite fills by itself is the rowid alias: the INTEGER PRIMARY KEY that gets no pk index. I am asking `pragma_table_info` and `pragma_index_list` for that column through the updater's query and comparing each field name to it case-insensitively. A table with no such column yields an empty name, so no field gets flagged.

The test suite needs a case that catches the old behaviour. I am creating `uni_key` with an AUTOINCREMENT id, a NOT NULL `nom` and a nullable `note`, inserting a row, and running it through `RunServerKey`. The test should pin that only `id` is treated as server-filled, while `nom` keeps the value the user supplies. I still need to check exactly what `RunServerKey` asserts and what its third argument means.